In the turret's firing coroutines, each spawned bullet is held in a variable with the generic name `obj`, which says nothing about what it is. The sibling missile-firing code is getting the same cleanup. The variable should be named for what it holds, so the spawn-and-initialise code reads clearly and matches across weapon scripts. Behaviour must not change.

In `JTurret`, both `IEnum_fireNormal` and the 12-shot radial burst coroutine instantiate `p_shot` and then call `GetComponent<Bullet>().Init(pView, 10)` on the result. In both, the result goes into a local named `obj`. That name is generic and makes the two lines harder to scan, especially next to the missile code, where the same pattern is being renamed to `missile`. Naming the local `shot` fits the prefab field `p_shot` and makes it clear the object is a bullet.

This is a pure local rename inside each loop body. Each variable's scope is a single loop iteration, so there is nothing to clash with and nothing outside the method refers to it. The instantiate arguments, the 0.1f and 1f waits, the rotation logic on `fireRoots[0]`, and the `Init` arguments all stay exactly as they are. I'm not turning the repeated instantiate-and-init into a helper, because that would go beyond a naming cleanup. A compile check is enough to confirm nothing else changed. No behavioural test is needed beyond the turret still firing as before.